On the desktop build, the card-reading window cannot find the image files that sit next to the program. These are the blank card template, the one-card background, the check-result templates and the temporary photo. As a result, printing the ID card, the one-card page or the check result either fails with an exception or leaves out the photo. The code also still refers to libraries from the old device build. Printing must work again from the program directory. The on-screen number pad for typing an ID number, with its backspace and clear keys, needs to work. The window must also be able to print the ID-card copy.

Every print routine in this window builds its file paths as Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase plus a file name. That covers the ID card print with tmpimg.jpg and cardnull.jpg, the one-card print with card1.jpg and card1back.jpg, onechkresultmin.JPG and chkresult.bmp. On the full desktop framework, CodeBase is a URI string beginning with "file:", not a plain path. The directory taken from it is not something File.Exists or FileStream accept. The photo checks quietly come back false, so the photo is dropped, and the template Bitmap constructors are not guarded, so they throw. I am switching all of these to Assembly.Location, which is a plain file-system path to the loaded assembly.

I could strip the "file:" prefix or run CodeBase through Uri.LocalPath, but that keeps a fragile string step at every call site. Location already gives exactly what the code needs. Application.StartupPath would also work, but the code is written around the executing assembly everywhere, and Location keeps the same meaning with the smallest edit. One caveat: if the assembly is ever shadow-copied or loaded from bytes, Location points somewhere else or is empty, and the images would not be found. For a plain desktop install that probably does not happen, but it is worth keeping in mind.

The same CodeBase pattern appears in the other files of this class and in the check result dialog. That includes the data folder where the raw .bin is written, the CardShowNull-3.bmp placeholder and the ocr.txt and headimg1.jpg reads. All of them get the same replacement so that every part resolves paths the same way. The interop library is now IxteLix.CommonUtils. Here I import it directly. The files that qualify calls with InteroptDll get an alias with that name, so their call sites stay untouched. The weldelia_desktop import looks unused, and I am dropping it, though the build will confirm that.

The designer probably wires a keypad on tab 0 to handlers that need to exist. Digit buttons and X append their own Text to tb_idno, which relies on the sender being a Button. Backspace removes the last character only when the text is non-empty, so pressing it on an empty box does nothing. Clear empties tb_name, tb_idno and tb_police. It also disposes the image in pictureBox2 and sets it to null, so the file it came from is not held open.

The window also needs to print the ID-card copy. The drawing code for that already lives in the check result dialog, so this window only sets chkresultdlg.myform4 to itself and passes the print type, server address and port through. I still need to check that chkresultdlg is always created before this can be called, because a null dialog would throw here.

A test should run from a normal directory and check that the resolved directory is a plain path without a "file:" prefix. It should confirm that each print path loads its template without throwing, and that the photo is included when tmpimg.jpg or card1.jpg is present and left out when it is missing or empty. For the keypad, it should check that appending, backspace on an empty box and clear, including the disposed photo, behave as described.